The network manager misbehaves in a few small but real ways. A configuration response whose body parses to nothing crashes the handler with a null reference. Withdrawal amounts are sent in the device's locale format, so a user whose locale uses a comma as the decimal separator can send an amount the server misreads. Device model names with spaces or symbols produce malformed ad-load URLs. Web requests are never disposed, so native resources build up over a session. All of these should be fixed without changing what the server receives in the normal case.

Today the configuration handlers deserialize the response body straight into a ConfRespConfig and read its fields at once. One path checks the raw string against a few empty forms (an empty quoted string, an empty array, an empty object). The other configure path has no check at all. A body of the JSON literal null gets past those checks, and JsonMapper probably returns null for it. The next read of conf_key or id then throws inside the callback. I would rather fall back to a default-constructed ConfRespConfig at those two points. The existing key comparisons simply won't match, and nothing is assigned. Adding another string check would miss other shapes that also deserialize to null, so I'm not doing that.

In sendtx the float amount is formatted with plain ToString, which follows the current culture. On a device set to a locale that writes decimals with a comma, the "je" field goes out in that form. The server probably parses it with a period, so it misreads the amount or rejects the request. Formatting with the invariant culture makes the value match on every device and leaves en-US style output as it is.

The ad load URL is built by joining query parameters. The device model is the one value that comes from hardware strings, and these often contain spaces, slashes, parentheses and sometimes ampersands. Left as is, the query string can be cut off or split into extra parameters. I'll escape that value with UnityWebRequest.EscapeURL. The other parameters look like IDs and version codes, so I'm leaving them alone for now, though the device id is worth a later look.

Both request coroutines create a UnityWebRequest and never dispose it, and Unity warns about this because the native handler stays alive until finalization. A using declaration in each coroutine ties disposal to the end of the iterator. Converting to a using block would mean re-indenting the whole body, so the declaration keeps the change small. It does need a C# language version that accepts using declarations, which I still have to check against the project settings. When a coroutine is stopped partway, disposal depends on whether the iterator's Dispose gets called. That probably happens less reliably than normal completion, but it is still better than never disposing. The avatar loader in another panel has the same leak with WWW and gets the same treatment.

Alongside this, the ad manager currently sends a view report from both onReward and onVideoComplete even after the success callback has already run. I'm moving the report inside the branch that runs only while the callback is still set, so each show is counted once. The doc comment needs updating to say so.

Tests should pin down the following. A "null" body on both configure paths must not throw and must leave the text config unchanged. sendtx must produce a period-separated amount when the current culture is set to one that uses commas. A device model containing spaces and an ampersand must come through as a single escaped parameter. A reward followed by a video-complete event must send exactly one show report.